The code that writes the bank receipt text to BankPrint.txt can leave the file open when encoding or writing throws, because the exception is caught and swallowed. The handle then stays locked until finalization and may block the next receipt. Make sure the file is always released.

Right now the receipt text built in rStr is encoded as GB2312 and written to BankPrint.txt through a FileStream that is only closed on the success path, by explicit Flush, Close and Dispose calls. If Encoding.GetEncoding("GB2312") fails, for example because the code page isn't available, or if Write throws, control jumps to the catch (Exception) block and the stream is never disposed. The handle then lingers until the garbage collector finalizes it, so a later File.Open on the same file with FileMode.Create could fail or behave inconsistently.

The smallest fix is to wrap the stream in a using block so disposal happens on every path. I'll leave the existing Flush, Close and Dispose calls in place, since calling Dispose again is harmless, and I'll keep the encoding and file name unchanged. A test should force a failure partway through, then check that BankPrint.txt can be reopened for writing straight away.